The "pvp.error.disconnect" pop-up raised when fetching the character build models fails does not work with the current pop-up code. Its callback checks an answer value that the pop-up never reports, and its constructor call is unclear. Pressing OK must hide the start screen and return the player to the city screen.

Today, when the request fails, the command builds a PopUpOk model with localized texts and then calls Fail(). Its callback compares Result.status with PopUpReturnModel.Status.Ok. The pop-up view answers with PopUpReturnModel.PopUpReturn values, and the OK button sends PopUpPressOk, so the comparison has to use that value. The bare null passed as the last constructor argument is probably ambiguous between PopUpModel overloads. Casting it to Sprite selects the icon overload, and a null icon simply keeps the icon hidden. I could add an alias enum so the old name keeps compiling, but that would leave two vocabularies for one answer.

The status fix also applies to WWWSetCharBuildModelToServer, WWWUpdateGameResult, UpdateDailyRewards, UIBoostersPopUpView and LoadLevelCommand, and the Sprite cast applies to WWWSetCharBuildModelToServer and WWWUpdateGameResult. A test should press OK and check that E_UIStartScrenHideCommand is dispatched, followed by E_LoadUISceneFromGame with E_UICityScreenShow. It should also check that Fail() still runs whether or not OK is pressed.